The timeline control forwards WPF mouse events to WinForms hosts, but the button it reports comes from the buttons' current state instead of the button that caused the event. A plain left-click release therefore arrives as None, or as some other button that is still held. The host needs to see which button was actually pressed or released, so that button handlers behave correctly.

MouseButtonEventArgs2MouseEventArgs builds the WinForms MouseButtons value by checking e.LeftButton, e.MiddleButton and e.RightButton for Pressed, in that order. Those properties give the live state of the buttons. On MouseUp the released button already reads as Released, so a lone left release maps to MouseButtons.None, and a release while another button is held reports that other button. On MouseDown with left and right both held, Left wins whichever one was just pressed. The comments in animationTimeShaftControl_MouseUp and in the converter even describe this behaviour, which shows it is known.

The fix is to read e.ChangedButton, which is the button that raised the event. Both down and up then report the correct button, and the ordering question goes away because there is only one changed button. Since MouseDown and MouseUp share the same converter, both get fixed with one change. XButton1 and XButton2 still stay unmapped and fall through to None, and I am keeping that scope. The stale comments on the MouseUp handler and in the converter need rewriting. Tests should check that a left release reports Left, that a right press while left is held reports Right, and that an XButton event still reports None.